Starting the program with query arguments on the command line does not work end to end. With only a document type (Doc=INVOICES), nothing opens. A query meant for an instance already connected to the same server and account is never picked up there, and no new instance is started when none exists. The -S/-O server is not remembered as the current server either. A type name alone should open that type's search screen, and an unknown type should give an error and then the main window. A query should run either in this process or in the matching running instance, with a busy instance leaving it to the sender.

Several pieces of the argument path do nothing yet. GetQueryParametersSingle has an empty body, so the single-field form never fills docTypeName, fieldName or queryString. DocTypeQueryFunctionality just returns true. LoadDbQueryInstance returns an empty string without starting anything. ProcessNotResponding always returns true, which makes every hand-off look like a dead target. Nothing registers a running instance in a slot, so there is nothing to hand a request to. When -S/-O is given, only the default-server branch sets _serverName and _serverPort. I set them after both branches from the locals, and in the -S/-O branch I take the locals from the resolved _serverInfo. I still need to check that the locals hold the default server's values in the other branch.

For the hand-off I keep the registry slot scheme the data layer already uses, rather than window messages. A connected instance allocates a slot through InstanceSlots and writes the server, port, user name and its process id into it. It then polls that slot with a 200 ms WinForms Timer on the UI thread. I do this only when _hServer is non-zero and RunAsBackgroundProcess is true, which is its default. A Forms timer never re-enters its own Tick, so the handler stays simple. It reads "Request", clears it, sets _queryInProcess, and BeginInvokes PerformDbQueryOperation with the request number in hex. The actual query dialog therefore runs after the tick returns. Because requests run this way on the instance's own thread, ProcessNotResponding should now return false. When Application.Run returns, I dispose the timer and free the slot with DeleteSlotFromReg. That method needs fixing in the business layer: it has to write the leading "-" back onto the slot list and delete only the slotX key under DbQueryInst, not the full path.

The busy case matters. If a request arrives while a query is running, the poll sets MsgReceived but leaves Request in place. TargetInstanceBusy on the sender side can then see both the in-process flag and the pending request, withdraw the request, and report busy. If the poll consumed the request, the sender would be misled.

LoadDbQueryInstance starts a new process of this program. If the current process is a runtime host rather than the executable itself, it relaunches under that host with the executable path as its argument. It then waits up to 300 rounds of 100 ms, about 30 seconds, for the child to appear in a slot through the new InstanceSlotOf lookup. It stops early if the child exits and returns "" on a timeout. The data layer's ServerAccountInstanceExists also has to ignore slots whose process no longer runs. Otherwise a crashed instance's slot would swallow requests.

DocTypeQueryFunctionality looks the name up in _session.DocumentTypes. On a miss it shows DocumentTypeNotFound followed by the name and returns false. On a hit it builds the type and opens ArchiveRetrieveForm modally with the "Find_From_Document_Type" title. PerformDbQueryOperation calls it when only a type name is present. TotalDbQueryFunctionality must create documentForm if it is null or disposed, because with arguments the main form does not exist before that point.

Tests should pin the following. In non-polling mode, criteria are taken only up to the first incomplete one, so the grid shows the expected rows with no messages. A single hit opens the display form on that entry. A bare type shows its search screen with an empty grid. An unknown type gives exactly the not-found message and then the main window. A request written to a running instance's slot runs there, while one sent during a busy query is withdrawn and reported busy to the sender.